The class portrait reports come out empty. Running Class Portraits 1 (5 per row) for all classes lists the Juniors and Seniors classes but none of their students or teachers, so Mary never appears under Juniors and neither does her teacher John. The portraits should show each class's students and teachers.

Today the classroom report's first dialog, Pre_Flight_Class_Common, only sets the department and classes, clears PassB and sets pass1 on cancel. Nothing ever asks the report for the classes' students and teachers. The portrait reports probably pull those through sub reports gated on pass23 and pass24, so both stay unset and the portraits print class headings with nobody under them. The fix is two checkboxes on that dialog, Include_Students and Include_Teachers, which feed pass23 and pass24 when Load is pressed. They sit to the right of the class panel, and the form widens to fit them, because the base class scales that panel to its font. I prefer a choice the user makes over forcing both values on, since other class reports share this dialog. The Class_Steps driver has to tick both boxes whenever the form is a Pre_Flight_Class_Common.

The new test, Class_portraits_show_the_classes_students_and_teachers, builds the Made_By_Hand data and makes John a teacher with the "teachers" step. It then runs the portrait report with all classes. It checks for no ERROR or UNUSABLE. It also pins the exact page text: Juniors, then Teachers with Smith John, then Students with Smith Mary, then Seniors. That order confirms that the people land in the right class, not just somewhere in the output.